The student-detail tab lets staff book a trial lesson for a student. It opens a list of trial lessons, and from that list a form for entering one. No test covers this path end to end. A regression in the trial-lesson button, the list, or the entry form would go unnoticed.

I want a test that drives the flow from the student tab through to a saved trial-lesson record. It should pick a subject, teacher and classroom, then confirm the record is stored for the student with the chosen subject. The shared fixture data has to be usable for trial lessons.

The test class sets up shared fixture data in its constructor. It creates a subject type for the test camp, then two subjects under it: a piano subject priced at 100 and a calligraphy subject priced at 80. Only the name, type and price columns are filled. Existing tests already drive the student tab by invoking button handlers through TestSession. For example, buttonX16_Click adds a tracking note, and the test checks V_CUSTOM_TRACK. There is no equivalent test for the trial-lesson button, buttonX17_Click.

The trial-lesson entry form, FrmAudInfo, has a subject combo box populated from the selected subject type. The column F_AUD_FLAG on T_DICT_SUBJECT probably marks whether a subject is offered for trial lessons, and the subject list probably filters on it. That needs a look in the form's loading code. With the fixture leaving the flag unset, the piano subject likely would not appear, and picking it would fail. Setting F_AUD_FLAG to 1 on the piano subject in the fixture insert is simpler than adding a separate trial-only subject. I leave the calligraphy subject untouched, so other tests that rely on the two subjects keep their current data. I should still check whether any existing test counts trial-eligible subjects.

The form also needs a teacher and a classroom, each tied to the subject. So the test inserts a teacher in the camp and links it to the subject through T_TEACH_SUBJECT. It inserts a classroom and links it through T_SUBJECT_CLASSROOM. Both are named with the tag so they are unique and easy to pick. The four combo boxes are filled in order: edsubtype, edSubject, edTeacher, edClassRoom. The order matters because each list probably depends on the one before it.

The dialogs are nested. Clicking buttonX17_Click on the tab opens a form. The test first asserts that its type name is FrmAudition, without binding to the type directly. Inside that handler it registers a handler for FrmAudInfo, then invokes btnnew_Click on the list to open the entry form. In the entry form, buttonX4_Click saves. Registering the inner handler before invoking btnnew_Click is required, otherwise the modal form would block. I'm assuming buttonX4_Click is the save button and should confirm that against the designer.

The test pins down that a row appears in T_AUDITION for the new student and that its F_SUBJECT_ID equals the piano subject's id. This proves that the tab reaches the list, the list reaches the form, the cascading picks work, and the save writes the chosen subject. The lookup assumes exactly one trial row for that student, which holds because the student is created fresh in the test.